Reads of the tracking-instrument map happen without holding the map's mutex. The single-instrument lookup and the snapshot taken before the reload loop can therefore race with threads that add or remove records. This can throw while a collection is being changed, or return an inconsistent view. Every read of the map should be serialized with writers, while the lookup keeps its current behaviour.

Today GetTrackingInstrumentFromMap calls ContainsKey and then the indexer on trakingInstrumentMap with no lock, and its doc comment openly says it does not take the mutex. The reload routine also sizes an array from trakingInstrumentMap.Count and copies Values into it without the lock. A plain dictionary is not safe for concurrent reads while another thread writes. If a writer adds a record between the Count read and CopyTo, the array can be too small and the copy throws. Other code in the class probably guards writes with the same mutex, but I still need to look at every writer to confirm that. If they do, taking the mutex around these reads is the consistent fix. I prefer it to a concurrent collection because that would mean changing the writers too.

I take the lock only for the copy in the reload path, not for the whole foreach. The loop then runs over the private array without blocking writers, and per-record reload work cannot deadlock against code that needs the mutex. WaitOne with release in finally makes sure the mutex is freed on every path, including the early return from the lookup. I'll update the lookup's doc comment to match. One thing to check: if any caller already holds the mutex when it calls the lookup, a Mutex is re-entrant on the same thread, so that is fine. A test should call the lookup and the reload while another thread keeps adding records, and confirm there are no exceptions, that unknown instruments still return null, and that the mutex is released afterward.